Several public methods in the Utilities layer have parameter names that are awkward and hard to read, such as uSERID, rSS_LimitDays, cHAR_TYPE, wIADeviceID and uSERPWD. This layout-settings class and its interface are among them. They should use ordinary camelCase names that say what the value is, like userId, so that the API reads cleanly and stays consistent across files. Behaviour must not change.

Right now getLayoutSettings and setLayoutSettings take a parameter called uSERID. They pass it, with ?? "" for null, as @p1 in the SELECT against CRM_Layouts and in the DELETE-then-INSERT pair. The name is unclear and doesn't match the other parameters in the same area, some of which are already userID. I'm renaming it to userId and leaving the SQL, the null coalescing and the parameter order exactly as they are. The interface that declares these two members has to be renamed too, so the implementation and the contract agree. A mismatch would still compile, but callers who use named arguments would see different names depending on whether they hold the interface or the class.

The same rename is happening in the shared routines for user email, signature, level, network messages, forum membership and admin passwords, so this file is one piece of a broader sweep. The real risk is callers that pass uSERID: as a named argument. Those would stop compiling, and I'll have to search for them across the project. A test only needs to pin down that saving and reading layout settings for a user, including a null user, round-trips the same way as before.